The core game service no longer matches the reworked Game model or the renamed native result codes, so it does not build. Game identifiers are now real GUIDs, and the launch executable, launch parameters, original name and display icon have new names. Scanned games also come through with the wrong category, because the native and model category enums list their members in a different order. The service should build again, fill games correctly and map Steam, Origin and URL games to the right category. It should also allow the saved per-game extended info to be read back.

Right now `GenerateGameFromScanGame` copies the native `ScanGames` record field by field into a `Game`. It assigns the string `GUID` directly and sets `LaunchFile`, `Param`, `Icon`, `Description`, `Genre`, `Vendor`, `IsUserGame` and `MonitorFiles`. The model has moved on: `GUID` is a `Guid`, and the launch file and parameters are now `LaunchExe` and `LaunchParams`. The icon path is now `DisplayIconPath`, and there is an `OriginName`. Several of the old fields probably no longer exist on `Game`. The native enum value `Exist` is now `GameAlreadyAdded`. So the scan path, the add-game path, the launch-file serialization and the extend-info writer all fail to compile.

The category conversion is the actual behaviour bug. `GetGameCategory` casts through `Enum.ToObject` by numeric value, and its comment already admits this relies on both enums keeping the same numbers. They don't, so a Steam game can land in a different category. Any unmatched number also becomes an undefined member. I'll replace the cast with an explicit switch: Steam to Steam, Origin to Origin, Url to `URL`, and everything else to `Direct`. Renumbering one of the enums to line them up again would be fragile, and the two are owned by different layers.

For the GUID I parse `scanGame.GUID` with `Guid.TryParse` and fall back to `Guid.Empty`. Throwing on a bad string from the native side would lose the whole list. Icon lookups now use `game.GUID.ToString()` as the image name. That has two consequences I need to check. A game with an unparsable GUID gets the empty-GUID name, and the formatted GUID may not match how cover files are named on disk if the native string uses different casing or braces. The add path also needs the icon from `addGameResult.Item2.Icon`, because the `Game` no longer carries `Icon`. The work-path fallback has to read `scanGame.MonitorFiles`, since `MonitorFiles` is no longer on the model. `OriginName` starts equal to `Name`.

The extend-info writer needs `GUID.ToString()` and a `(long)` cast on `Playtime`, since the model's type is probably no longer a long. Casting truncates any fraction, which I think is acceptable for stored play time. I'll also add a reader for the extend-info file. It returns an empty collection when the file is missing, and also when the config read returns null, so callers never have to null-check. The installed-game lookup only uses the first entry of the native result, and today it would index into an empty collection. I'll add a `Count > 0` guard so a successful call with no entries falls through instead of throwing.

Other parts change alongside this. There is a new scanner facade over `GameScannerClient`, plus new boost and tweak services. Callers that read the old `Game` properties, or compare against `Exist`, still need a look across the project.

Tests should pin down several things. Each native category should map to the expected model category, and an unlisted value should become `Direct`. A valid GUID string should round-trip, and garbage should become `Guid.Empty`. `GameAlreadyAdded` should still return a populated `Game` with the already-added state visible to the caller. A successful native result with an empty list should produce no installed game. Reading extend info with no file should give an empty collection, and a write followed by a read should preserve GUID, group, external device, play time and recently-played time.